The twin-cache provider has three caching problems. GetAllVehicles stores every call under one key per dealer, so the first call's arguments decide what later calls get back: asking for motorcycles only can return the full list. The key list's name is not built from the dealer key. Hashing and key bookkeeping also misbehave when several threads use the cache at once.

Today GetAllVehicles looks up and stores its result under KEYCACHE, the fixed "AllVehicles_{CodConc}" string, whatever the flags are. A later call with onlyMotorCycles or smallDto set gets the earlier list back. KEYCACHE_Keys is built with += "_keys" on a field that is still null, so it ends up as just "_keys" and is shared by every dealer. The hasher is one static SHA256, and an SHA256 instance is not thread-safe. Reading and changing the key list in ClearVehiclesCache and the store path also has no locking.

I will build a per-call key with GetHash from the method name and all five arguments, as the filtered methods probably already do. KEYCACHE then only serves as the prefix. Clearing has to work through the key list, so that list must be derived from KEYCACHE. I'll make the hasher a ThreadLocal and put a static lock around the key-list updates. In the tests, one test should assert that GetAllVehicles() and GetAllVehicles(onlyMotorCycles: true) are not the same instance. Another should call the cached ford lookup from Parallel.For over 20000 iterations and assert that it always returns the same object.